The image symbol class in EVRALIX.Project.Design.symbols is hard to read and review. Its serialization and drawing methods use local variables named num and num2 for unrelated things: a point count, a running byte total, a width and height, and horizontal and vertical scale factors. Anyone checking the size math returned by the write methods, or the scaling in the draw paths, has to trace each variable back to work out what it holds. I want these locals to carry names that say what they mean, with no change to file format, return values or rendering.

Today the image symbol's four serialization methods each read or write a point count and loop over Coordinates with it. The two write methods also keep a running byte total and return it. In Write that total starts with the result of WriteString(Filename) and then adds WriteFArray(ImageData). In WriteEmbeddedFormat it is only the WriteFArray result. Both return ResourceArrays.GetInt32Element(32) plus GetInt32Element(25) times the point count, plus that total. In all of these the count and the total are called num and num2, and which is which changes from method to method. Draw computes the span between positions 0 and 1 on each axis into num and num2 and stops early if either is zero. DrawEmf and DrawBitmap then reuse the same two names for the scale factors they pass to ScaleTransform.

Nothing here is broken in behaviour. The problem is that the names hide meaning exactly where mistakes would cost the most. The returned size must match what was really written, and a reader can only check that by tracing num back to its first assignment. In DrawEmf the sign checks on the scale factors decide whether BoundsLeft or BoundsTop is shifted by width or height. That is easy to misread when the factors and the dimensions shared names one method earlier.

I am going with plain, local renames: count for point counts, size for accumulated byte totals, width and height for the spans in Draw, and scaleX and scaleY for the scale factors. These match the parameter names DrawEmf and DrawBitmap already take, width and height, so values keep the same names as they pass from Draw into the helpers. I considered pulling the shared coordinate read and write loops into helpers, since the code clearly repeats them. I am leaving that for now. It would turn a zero-risk edit into a structural one, and the methods around the loops differ slightly, for example in whether Filename is part of the stream. I am also not giving the two ResourceArrays lookups names. I have not confirmed what those values stand for, so I will not label them in this change.

The main thing to guard against is any change in semantics. Every comparison stays the same: the zero checks on width and height in Draw, and the less-than-zero checks on scaleX and scaleY in DrawEmf. The order of additions into size in Write must stay the same, including that the ImageSize write is not counted. The count read from the stream must still size the new Coordinates before the loop fills it. No new name may shadow a field or property. The existing Bitmap.Width and EMF.Header.AdjustedSize are only read, so the new locals do not clash with them.

The same num/num2 habit probably runs through other classes in this namespace and in EVRALIX.Project.Design. The shape symbol's write methods, the item list's read and write methods, and a port loop using i2 are in the same state. I will rename those in the same pass with the same words, so that count and size mean the same thing everywhere. Any further places still need a look.

Because nothing observable should move, tests should check that it did not. Write an image symbol with a few points, both normal and embedded, and check that the returned size and the bytes are the same as before. Read them back and compare the filename, type, data and coordinates. For Draw, check that a zero width or zero height still returns without drawing. Also check that negative spans still shift the bounds before scaling, so flipped images land in the same place.